The vendor credit sheet exported from Tally debit notes comes out incomplete. Unlike credit notes, its rows lack the account taken from the first accounting allocation, the "Draft" status and the contact type column, and item mapping is never loaded for it. Debit notes should export as fully as credit notes, so the sheet imports into Zoho Books as vendor credits without manual fixes. The fix is wanted for both the live Tally source and saved XML.

The export decides what item-based handling a voucher gets by comparing `VoucherType` with `eVoucherType.DebitNote` in four places. Those are the guard that calls `GetAllAPLSKUData`, the `isNoteVoucher` flag that adds the contact type column, the shared block that takes the ledger of the first accounting allocation as the line's account, and the branch that writes Account and Status "Draft". The vendor credit export probably runs with `eVoucherType.VendorCredit`, so none of these fire, and the rows come out bare. I still need to check the caller that starts this export to confirm it passes that value.

I could change the caller to pass `DebitNote`. But `GetModuleWiseFieldColumn(VoucherType)` picks the column set by voucher type, and the vendor credit rows are built on `eModuleVendorCreditField`. Switching the value there would probably change which sheet layout is produced. Testing for `VendorCredit` in these branches keeps the layout and the handling consistent. Whether `DebitNote` is still used anywhere else needs a look, but I leave it in place here.

The vendor credit branch writes the cell whose header is the description of `eModuleBillField.Account`, which is "Account". That cell only lands if the vendor credit column set has a column with that header. So the vendor credit field enum needs an "Account" entry, and it should carry a note on why it exists.

A test should run the vendor credit export for April 2024 from both Tally and the saved XML. It should check that each row has the first allocation's ledger as Account, "Draft" as Status and a filled contact type column, and that item mapping loads, so a failed load stops the export as it does for credit notes.